A page needs to show the advertisement banners of the signed-in user's active branch, along with the times each one is shown. Today there is no server endpoint its script can call for this, so the schedule cannot be displayed for the branch the user is working in.

The page's script apparently wants to call generaterow with the schedule, so I need a static page method it can reach. The banner data already comes through CLS_BL.BL_API: GetBarerToken gives a token and GET_AllBannerImage takes that token plus a branch. The branch should not be hard-coded. Other page methods in the project are dropping a literal "da1" for the user's ActiveValue, read from portaldb.usermaster by the session UserId, so I use that same lookup. It keeps the branch consistent with the rest of the portal. If the session has no UserId, Convert.ToInt32 on null gives 0, and the lookup will probably find no branch.

I run the API response through Newtonsoft's DeserializeObject and return ToString(). That hands back JSON text, which the script parses much as other page methods' results are parsed. An empty or malformed response would throw here, and that still needs a look. A test should switch the super admin's ActiveValue to a branch and check that the method returns that branch's banners as parseable JSON.